Audit records for user and role creation, edits and deletions made through the identity endpoints should record the administrator who made them. Some of these audits come out with no user. Every audited change made by an authenticated caller needs a real user id, so the audit trail can show who did what.

Today GetUserId returns only what the middleware stored in HttpContext.Items under UserIdKey, and null otherwise. Some services, probably the audit handler among them, are built or run before the middleware calls SetUserId. For example, the middleware itself builds some services when it resolves its own dependencies. In that window the lookup yields null even though the request is authenticated, so the audit row lacks IdUsuario.

I keep Items as the main source because the middleware sets it there. When Items has nothing, I fall back to the authenticated principal's ClaimTypes.NameIdentifier through FindFirstValue. That fills the gap without reordering the middleware pipeline. Anonymous requests still give null, because the claim is missing. A null context also still gives null, thanks to the null-conditional. The edge case I have to watch is that the NameIdentifier claim should match the id the middleware would store. I think it does for this identity setup, but that still needs a look. A test should create, update and delete a user and a role as the admin. It should then assert that every audit row carries the admin's id.